When a firmware block with an odd number of data bytes is downloaded, the block-end CRC16 is computed over an odd-length buffer and does not match what the sensor expects. Such blocks (for example a 19-byte block) should download and verify correctly.

Right now `CalcCRC16` runs directly over `dataBytes`. The CRC16 works on 16-bit words, so an odd count leaves the last byte without a partner. This can happen for UMRR/RR devices, or for versions below 0x30. The sensor receives that last byte in a frame padded with filler, so it most likely computes its CRC over the padded word. My fix is to pad a copy of the bytes with the same filler the last frame used: 0 for the Unix family (`Unit.IsFamilyUnix(this.DeviceType)`) and 0xFF otherwise.

I work on a copy, not on `dataBytes` itself, because the block length in the block-end command has to stay the real odd count. Padding the original would inflate that length. I should still check that the filler values really match how frames are built elsewhere.

A test should pin two things. First, a 19-byte block from an S19 file downloads successfully. Second, its block-end frame carries length 0x13, plus the CRC over the padded data.